LoadedTrack, which holds one track of a loaded song and its current mix, is declared with a primary constructor whose parameters feed property and field initializers. I want it written in an ordinary constructor style so that every assignment sits in one visible place. Nothing it exposes or how it behaves should change.

Today LoadedTrack takes id, path, channels, samples and mix as primary-constructor parameters. It copies them into the get-only properties Id, Path, Channels and Samples, and into the private _mix field behind the Mix property. Because each parameter is only used in an initializer, none is captured separately, so the class works. The form is still easy to misread: a reader has to check that no method touches a parameter name directly. A later edit that does so would quietly capture a second copy next to _mix. Probably the rest of the codebase uses explicit constructors, and this class stands out.

I'll add a normal constructor with the same parameter order and assign the four properties and _mix in its body. The Mix property and its comment stay as they are. The public shape is unchanged, so callers should need no edits, though a build will confirm it. No new test is needed. Existing tests that load songs and change a track's mix should still pass and cover it.